In the engine setup code that builds per-line and per-branch additional info for energy-flow and oscillation-source-location analytics, the local dictionaries are named with cryptic abbreviations, `ali` and `bai`. Anyone reading or maintaining the code has to work out what each one holds. These locals should get descriptive names that say they collect per-line and per-branch info. Behaviour must stay exactly the same. This matters because this stretch of setup code is dense: it creates detectors and derived signals on the fly, and unclear names make it harder to review and to change.

For each `EnergyFlowParamDefinition`, the present code loops over a snapshot of `_adefs` and builds a `Dictionary<string, EnergyFlowMeter.LineAdditionalInfo>` named `ali`. For each line it finds or creates the derived signals and oscillation detectors it needs. It then writes a new `LineAdditionalInfo` into `ali[info.LineID]` and sets `MWDSigName`, `MWODName`, `ADDSigName` and `ADODName` on it. Finally it adds `ali` to `efmLinesAdditionalInfo` under `efdef.Name`. The oscillation-source-location block repeats the same pattern with `bai`, `BranchAdditionalInfo`, `info.BranchID` and `oslBranchesAdditionalInfo`.

Nothing is broken. The trouble is readability. `ali` and `bai` are acronyms of the type names, which a reader only recovers by looking at the declarations. Inside the line and branch loops, where they are indexed five times each, they look like noise next to `mwDSigDef`, `mwODDef`, `addSigDef` and `fODDef`. I plan to rename them `linesInfo` and `branchesInfo`. Those names match the outer dictionaries `efmLinesAdditionalInfo` and `oslBranchesAdditionalInfo` they feed, and they make it clear that each entry is keyed by line or branch ID.

I considered larger cleanups. One is pulling the repeated `ali[info.LineID]` indexing into a local variable, or using an object initializer. Another is merging the two near-identical loops into a shared helper. Both would change the structure, and the second has to deal with two different info types and different ID properties. I am keeping this to a pure rename so the change is trivially reviewable and cannot shift semantics. Related files are getting the same kind of treatment, such as `scale`/`scale2` becoming `voltageScale`/`currentScale` in the derived-signal computation, so a rename-only pass is consistent with that.

Some edge cases need to behave exactly as they do now, and a rename leaves them alone. A repeated `LineID` still overwrites the earlier entry in the dictionary, while the detectors added for it stay in `_adefs`, as the existing comment notes. The `ToArray` snapshot still protects enumeration while `_adefs.Add` runs inside the loop. `efmLinesAdditionalInfo.Add` and `oslBranchesAdditionalInfo.Add` still throw if two analytics share a name, since the keys are unchanged. I also need to confirm that the new names do not shadow or clash with anything else in the method's scope. In C# that would be a compile error, not a silent change, so the build will catch it.

Both variables are locals declared inside their `foreach` bodies, so no other code can refer to them. Nothing outside this method needs to change. The comments in this region describe the behaviour rather than the variable names, so they stay correct as written.

A rename needs no new test in principle. What matters is that the existing setup tests still pass: an energy-flow analytic with several lines ends up with an entry in `efmLinesAdditionalInfo` under its name, holding one `LineAdditionalInfo` per distinct `LineID` with the four signal and detector names filled in. The same holds for branches in `oslBranchesAdditionalInfo`. If no such test exists, a small one asserting those four names per line and per branch would pin the behaviour down for any later restructuring.